The bundle endpoint check in the Occurrences designer stores its two intermediate answers in variables called `result1` and `result2`. These names don't say what they hold. Rename them so the method reads clearly on its own, and keep its behaviour exactly the same.

The method gets the bundle's real endpoints through `GetRealEndPoints(out ep1, out ep2)`. For each endpoint it works out a boolean that is true when the endpoint is null, when it is not a key in `dict`, or when its count in `dict` is below 2. It then returns the AND of the two. The names `result1` and `result2` hide that meaning. A reader has to decode the condition to see that each value means "this endpoint is not used twice or more". I will rename them to `ep1NotShared` and `ep2NotShared`, which matches what the condition expresses.

The expressions and the returned conjunction stay as they are. Null endpoints and missing keys still count as not shared, and the `< 2` threshold is unchanged. I will not reshape the logic, for example into a helper, because the goal is readability with zero behaviour change. This is a local rename, so nothing outside the method needs to change. Existing tests, if any, should still pass unchanged.